Removing a section from a roadway leaves its linear records in the wrong places. Items that lie past the cut move further along the roadway instead of back by the removed length. The new history rows record a RoadwayTo shorter than the roadway really is. A history span that runs from inside the cut to beyond it keeps its old end. Condition index history is not touched at all. After a removal, every record downstream of the cut should sit where it sits on the shortened roadway, and history should describe that roadway, because reports and later edits rely on these positions.

I start with the history rewrite. It computes dNewRoadwayTo as dAssetLength minus dRemoveLength and stamps that as RoadwayTo on every new row. The caller already passes the roadway's reduced length, so the removal is subtracted twice: a 1000 ft roadway cut by 200 would be recorded as 600 rather than 800. I'll use dAssetLength as given and not change the caller, since other paths probably pass the same value. I'll reword the comment so the expectation is stated at that point.

In the same loop, one branch handles rows with FromLength greater than dStart and ToLength greater than dStart plus dRemoveLength. It subtracts the removed length from the start and leaves the end alone. For a row that begins inside the removed section, both halves are wrong. The surviving part should begin at the cut point, dStart, and its end should pull back by dRemoveLength. I still need to check the earlier branches in that else-if chain, to confirm that rows lying entirely after the cut are caught before they reach this one; setting their From to dStart would be wrong. The new row still copies Percentage from the expired row.

In the condition index update, the IConditionIndexHistoryCollection gets its Asset set and a transaction begun, but it is never loaded, so the loop that follows has nothing to shift. I'll add a Load call, folded into the same Result, before BeginTransaction.

Two blocks further down move iFrom and iTo for records past dStart, and both add dLength. For a removal they have to subtract it. Both blocks have the same three cases: within the first branch, a record whose start is past dStart; a record whose start is past dStart; and a record that only ends past dStart, where only the end moves. I'll flip all three in both blocks, so they stay the same as each other.

A test should build a roadway of 1000 ft with records before the cut, after it and across it, remove 200, and then check several things. Records after the cut move back by 200. A record that crosses the cut start keeps its start and loses 200 at the end. Condition index history moves the same way. Every new history row carries RoadwayTo 800.